The mod's role checks refer to the game's player roles by names that do not exist on PlayerController.PlayerRole: Lycan, Werewolf, WOLF and Human. The code needs to compile against the game's actual role names, Wolf and Villager. Wolf-specific behaviour, such as the Sherif's first use and the alert that goes to the wolf players, must then work as intended for the right players.

In this file, three branches compare customPlayerController.Role against PlayerController.PlayerRole.Lycan. One is in a secondary-role handler that iterates PlayerRegistry and skips players who are already wolves. One is the BothSherif case, which gives a wolf the EffectResistance effect and uses up a SecondaryRoleFirstRemainingUses charge. The third is a negated check that collects wolfPlayers from PlayerCustomRegistry. The enum member the game exposes for this is Wolf, so each of these comparisons becomes Wolf and the == and != sense stays as it is. A plain rename matches what the other call sites use, and it is better than switching to IsWolf. IsWolf is a separate property that the Ghost check tests alongside Role, so the two probably do not mean the same thing.

The other files need the same fix: Werewolf and WOLF become Wolf, and Human becomes Villager. I still need to search the rest of the project for any remaining old names. A test should confirm the build compiles. It should then check that a Wolf Sherif gets resistance and loses one use, and that a non-Wolf player takes the wolfPlayers branch.